When someone signs in with BankID and picks an account that the server refuses (a locked account, for example), the login page does not clearly tell them what happened. The user should stay on the login page and see a message that the BankID sign-in failed, with the reason, and no login cookies should be left behind.

The BankID flow on the login page first shows the person's accounts, each with its own "Logga in" button. A successful pick stores the token cookie and goes to the start page. When the server refuses the chosen account, the page probably lets the failure go unhandled, or drops it without a word. I want the refusal caught inside the page and shown in a MudBlazor alert that begins with "Inloggningen med BankID misslyckades" and carries the reason. The page should not navigate away, and no token cookies should be written. Showing the reason in place is better than a generic error page, because the user can still choose another account without starting over.

The test needs to pin down the timing. The account is locked only after the list of three accounts has appeared, so the refusal has to come from the actual sign-in call, not from the listing. It clicks the second "Logga in" button, which belongs to the locked user "bertil". It then checks three things: the alert text, that the address is still "loginnew", and that the cookie jar is empty.